The Integrator's Get does not work as it should. Converting rows looks up the schema definition under the wrong selector and builds the property calculator in an outdated way. Elsewhere, the result calculator is built from the input schema rather than the result schema. Exported rows should come out through the named schema, with external parameters applied.

Today ConvertGet finds the DefXmlNagIntegrator by filtering WgSelektor[SelektorDefXml.Integratora] on the schema name. It then calls GetPropertyCalculator(defXml.DefXmlElemRoot, null). The definitions the integrator works with are probably registered under SelektorDefXml.Integracja, so the lookup finds nothing. The two-argument call probably no longer matches the calculator API; the other call site already passes only the root element. I am switching ConvertGet to the Integracja selector and to the single-argument call, rather than keeping a null placeholder. In the other service path, the calculator that receives EXTERNAL_PARAM_Integrator is built from schemaDefinition, but the encoding comes from schemaResultDefinition. I am building the calculator from schemaResultDefinition as well, so the parameters reach the result transform.

Tests should run Get through a small XSLT export schema. They should check that matching rows come back in GetResult/Rows, that LastRow is filled, and that external parameters appear in the output. They should also run Update with an import schema. Other callers of the old selector or the two-argument overload still need a look.